Call sites across the codebase pass a scattering of special GetObjectsRules flags to GetObjects. The superbill-generation job is one of them: it loads visits without a superbill using SupportPaging. Every call site should use the standard Default rule so fetch behaviour is uniform. The job must still load every pending visit.

Today the job fetches ViewVisitsWithoutSuperbill rows through oc.GetObjects with GetObjectsRules.SupportPaging and a limit of -1. The comment above the call says that -1 combined with SupportPaging means no row limit. Other call sites are moving their one-off flags to GetObjectsRules.Default in the same sweep, including SkipSecurity, RefreshChanged, ForceDatabase and IncludeDeleted. This call should follow suit so no caller depends on a special rule. The simplest consistent step is to swap the flag and keep the fetch specification and the -1 argument unchanged. I am not restructuring the fetch.

The real risk is the limit. The comment ties the no-limit meaning of -1 to SupportPaging. I still need to check how GetObjects reads -1 under Default. If Default treats it differently, the job could silently process only part of the backlog. The comment then needs rewording too, since it would name a flag the call no longer passes. A test should seed more visits without superbills than any default fetch cap. It should then confirm the job iterates over all of them, and also over none when the view is empty.